The settings screen class has leftover state that duplicates or shadows what its other parts already define: a grouped list of every settings page, a draft settings object and a current-section string. The class should declare each piece of state once, so it builds cleanly and has one place to look.

This part of the partial SettingsView class declares a static Sections table. It groups page names under RECORDING, STREAMING, USER SETTINGS and APP SETTINGS. A sibling part declares a draft loaded through Settings.Load() and a section string starting at "Recording". The auto-clipping builder's comment still says every control writes into the draft. So the draft, and probably the navigation data, likely live in another part of the class. If they do, these copies are duplicate member declarations across partial files, which fail to build, or at best are dead state. The casing also differs: "RECORDING" in the table, "Recording" in the field. That hints the two never worked together.

I am deleting these copies rather than renaming them or keeping them as aliases. Two sources for the page list, or two draft objects, would drift apart. Before deleting, I still need to check where the surviving draft, section and any sidebar list are declared. I need to know whether the draft still comes from Settings.Load(), and whether anything refers to SettingsView.Sections by that name, since it was internal. A test should check that the view builds its page list and edits a single draft that save picks up.